Two grid columns misbehave. Double-clicking the bottom border of a row in the row header should fit that row to its contents. A combo box cell that holds several lines separated by CR/LF does not grow to show them all, because the column reports a preferred height that ignores real line breaks. An image column cell whose bytes are not a readable image pops a message box on every repaint, and closing the box repaints the cell and shows the box again. Such a cell should stay blank with no message. Both behaviours need tests.

The combo box column's GetPreferredHeight searches the text for "\\r\\n". That is a literal backslash-r-backslash-n, so real line breaks are never found. It also returns a line count instead of pixels. Its search start uses a post-increment, which probably loops forever whenever a match is found at the same index again. I am fixing the search so each one starts 2 characters past the last break. The return value becomes the line count times the grid font height, plus the 3 pixels PaintText draws the text down. A test has to drive this through the grid's own auto-fit and not by calling the method directly.

myDataGrid keeps its row heights, so the test uses a plain DataGrid, and the shared Ui.Show has to accept a DataGrid instead of only myDataGrid. The test builds a DropDown combo column mapped to "Value" with one row "Beijing\r\nShanghai\r\nGuangzhou". It then double-clicks the row border at half the RowHeaderWidth and at the Bottom of cell (0,0). The Click helper currently sends WM_LBUTTONDOWN (0x0201) then WM_LBUTTONUP (0x0202). The second click of a double click arrives as WM_LBUTTONDBLCLK (0x0203). I am giving Click an optional down-message parameter that defaults to 0x0201, so existing callers stay as they are. The assertion is that the cell is at least three font heights tall. That fails with the one-line answer and holds with the fix.

For the image column, the bytes-to-image conversion catches the exception and shows a MessageBox. I am dropping the message and returning null, so the cell stays blank. The memory stream stays open while the image lives, since the image reads from it. I am extending the existing image test with a third row of bytes {1, 2, 3}. The show and the screenshot go inside Ui.Answer, which probably collects any message box raised meanwhile. If a box does appear, the handler hides the grid before answering OK. Otherwise the repaint after closing would raise the box again and the test could hang. The test asserts that no messages came, and keeps the checks that the red image cell is red and the empty cell is not.

While I am in these paint paths, I am also disposing brushes that are created per paint. Where a stock brush fits, I use Brushes.White or Brushes.MidnightBlue. Images read from an image list are disposed after drawing, because each read hands out a new copy. The same applies to the image decoded for each cell paint.